The full-title mark of a ZIPX package can be read but not easily edited from outside. Callers such as a legal-act metrics form, the signer's date-and-number update, and the "new from existing" copy need to set the act's default number and its first issuing body. Those bodies should be created when none exist yet. The mark should also be able to carry which template a document came from (number and name) and the working directory where it is edited in Word. This lets template-based and Word-edited documents keep that information in the package.

Today the full-title mark class has getters for its key fields but no setters. GetLegislativeBodyNameNominative and GetLegislativeBodyNameGenetive return the first body's names, or an empty string when LegislativeBodies is null or has no First. The default number is set only through Numbers.Default.Number. Callers like the new metrics form read through these helpers. When they write back, they would have to dig into the inner structures and handle a missing body list themselves, and that is easy to get wrong.

I'll add SetDefaultNumber as a thin wrapper over Numbers.Default.Number, so it matches the getter side. SetLegislativeBody needs more care. If LegislativeBodies is null I create a new MarkLegislativeBodies. If the list is empty I Add one body with both names. Otherwise I overwrite the First body's Nominative and Genetive. I keep the other bodies as they are rather than clearing and re-adding, because only the first body is edited in the UI, and a wipe would lose any extra bodies. SetDefaultNumber assumes Numbers and Default are non-null, so that still needs checking. I also add TemplateNumber, TemplateName and WordDirectory as plain string properties.

The class comment says element names resolve under the "mark" name set. So I still need to check how these new properties get serialized, and that older packages without them load cleanly as null or empty. Tests should cover SetLegislativeBody in each case: a null list, an empty list, and a list that already has bodies, where only the first changes. A further test should round-trip the new properties through saving and loading a package.